The core library these data-access classes depend on now uses the GalmelioMais.Core namespace instead of InovarMais.Core. This file still imports and fully qualifies the old name for its SQL helpers, table names and the database selector, so it no longer builds against the current core. It needs to reference the new namespace so the project compiles again. The queries that check class-director assignments must keep the same text, target the same database and return the same results.

This file holds data-access code for class directors. One function asks whether a director still has another shift assignment in a class once a given ProfessorTurno is excluded. It joins ProfessorTurno, OfertaTurno, Turma and OfertaCurricular, filters on @IDTurma and on the primary key differing from @IDProfessorTurno, and returns true when at least one row comes back. A second function checks whether a teacher is Fk_ProfessorDirectorTurma or SubDT of any class in a given school year and school, returning true when the row count is above zero. Both run through SQL.Q against InovarMais.Core.[Shared].BdItem.PED, and the first builds its FROM clause from InovarMais.Core.Tables constants.

The trouble is only the naming. The core assembly's root namespace is now GalmelioMais.Core. The other data services, the log service and the update steps are switching their imports and qualified calls to that name in the same way. Here the import of InovarMais.Core.SQL, which supplies the unqualified Parameter(Of Integer) calls, and every InovarMais.Core.Tables and InovarMais.Core.[Shared].BdItem reference will stop resolving. So the fix is a plain namespace substitution.

I could shorten the fully qualified names and let the imports resolve Tables and BdItem. I'm not doing that. Names like Tables and Shared may collide with other imported namespaces such as BriteRix.DAL or InovarMais.BLL.ModDSD, which is probably why they were qualified in the first place. Changing how they resolve would widen a mechanical rename into a resolution change. So I keep the same shape and swap only the root. The square brackets around [Shared] stay, because Shared is a VB keyword.

I leave the InovarMais.BLL.ModDSD import as it is. The rename covers the core namespace only, and the other files keep their own non-core Inovar imports too, InovarServices and InovarDal. I still need to check that the BLL assembly really keeps its old namespace. If some InovarMais.Core references get renamed and others don't, the build fails rather than misbehaving at run time, so the compiler will catch anything I miss. I still want a project-wide search for the old core name, since other files in the project change too.

Nothing in the queries changes. The SQL text, the parameter names IDTurma, IDProfessorTurno, AnoLectivo and IDEscola, the PED database item and the thresholds of at least one row and more than zero rows all stay as they are. The second function still concatenates IDProfessor straight into the WHERE clause. That is how it already works, and I'm not touching it in a rename.

Beyond a clean build, a test should fix the behaviour of both functions. For the shift check, a class whose director holds two shift assignments should return true when one of them is excluded, and false when the director's only assignment is the excluded one. For the second check, a teacher who is director in the given year and school should return true, one who is only SubDT should also return true, and one whose classes sit in another year or school should return false. If those pass before and after, the rename has not changed what the functions return.